After a profile name edit, the code checks the navigation stack with a flag called `isWelcomePage`. The flag is actually set when a page other than WelcomePage is found, so its name says the opposite of what it tracks. Anyone reading the modal-pop decision is misled. The flag needs a name that matches its meaning, with no change in behaviour.

After sending the "ProfileNameEdit" message, the code copies Navigation.NavigationStack into an array. It loops over every entry and sets a boolean to true whenever an entry's type is not WelcomePage. If the boolean is true, it awaits PopModalAsync. The logic is coherent, but the flag is named isWelcomePage, which reads as "the stack holds the welcome page", the inverse of what sets it. Anyone maintaining the branch could easily "fix" the condition the wrong way.

I'll rename the flag to hasPageOtherThanWelcome in its declaration, its assignment and the if condition. I'm not inverting the logic, because the behaviour appears intended, so the pop decision stays the same. Rewriting the loop as a LINQ Any call would read well too, but I want this to stay a pure rename with no behavioural risk. The variable is local, so nothing else needs to change.